When a queue message handler fails, the failure disappears without a trace. The message is acknowledged and never delivered again, and nothing reaches the error log. Handler faults should be logged like any other receive failure. The in-process lite queue also needs a check that a batch consume with a limit takes exactly that many messages and leaves the rest queued in order.

In MQUtil, the receive path runs the handler and attaches a ContinueWith that only acks. A handler that throws synchronously hits the catch block and is logged through LoggerHelper.Error, but a handler that returns a faulted task is acked without any record. That is the whole cause. I keep ack-on-completion, so failed messages are still not redelivered, and add an IsFaulted check that logs task.Exception with the same "receive message fail" text before acking. Redelivering would change semantics and risk poison loops. MQLiteClient probably dispatches subscriptions through a similar pattern, and that still needs a look so it logs too.

The test uses MQLiteClient<int> on its own queue name. It first drains leftovers with an unbounded BatchConsume, publishes 1, 2 and 3, and checks that a limit of 2 yields [1, 2] and a later call adds only 3. For faults it subscribes a handler returning Task.FromException with a unique message, publishes, and polls the dated _err.log until that text appears. Handling is asynchronous, so an immediate assert would be flaky.